After the hero's rages end, two things go wrong. The slicing rage leaves the camera's arena limits switched off. The lift-and-fire rage leaves its elapsed time behind, so the next rage is cut short. Each rage should end with the limits back on and start with a full time budget.

In the branch where the slicing rage finishes normally, the code plays "Move", sets _StateEnum to Idle and clears play3. It never turns CameraFollow.follow.limitarrange back on, so the camera stays unclamped after the rage. Probably the rage switches the limits off while it runs and nothing puts them back. I will restore limitarrange to true in that same branch, next to the other resets.

In play5_Violent, violentTime adds up toward the forced end after 6 s. When the descent ends normally, the code restores willfollow, plays "Move", sets Idle and calls SetMoveData, but violentTime keeps its value. The next class 3 rage then starts with the old total and ends early. Zeroing violentTime in that exit makes the limit count from the start of each rage, and the summary comment should say so. I still need to check that the forced-timeout exit resets it too. A test should run the class 4 rage to Idle and assert that limitarrange is true. It should also drive the class 3 rage through tap and descent and assert that violentTime is 0.